The BaseUIManager code has local variables with names that are misspelled or tell the reader nothing, such as `returrn` for a success flag and `newt` for an object passed to the completion handler. Similar names (`ForSorB`, `ss2`, `ss3`, `_IM1`) appear in sibling files. Anyone reading or maintaining these methods has to work out what each variable holds. Each one should get a clear name, and behaviour must stay exactly the same.

In `OpenMarketwatchControl`, a local named `returrn` starts out false. The method returns it early when the workspace's `BooksCount` is greater than or equal to `CacheManager.WorkspaceBooksCount`. It is set true once the active `TxWorkspace` opens the market watch, and it is returned at the end, including after the catch logs an exception. The variable means "the market watch was opened", so I am renaming it `opened`. The method below it builds a `BaseObject` called `newt`, puts the UID in `APITopic`, and passes it to `_processCompleted` with "MarketwatchScriptAdd". That object is the script item being added, so `scriptItem` describes it.

This is purely a rename. The control flow, the condition comparison, the message text and the null assignment after the handler call all stay the same. I considered doing more, such as collapsing the flag into direct returns or dropping the pointless `scriptItem = null`. I decided against it because mixing behavioural or stylistic edits into a rename makes the change harder to review. All of these are method locals, so no public signature or caller is affected. I only need to catch every use inside each method so the build still compiles.

The same cleanup goes into the sibling files at the same time. There, `ForSorB`, `ss2` and `ss3` in `SetInvestorID` become `stockStatement`, `margins` and `cashWithdrawal`, and `_IM1` becomes `instrument` in the order-building code. Other files probably need the same treatment and are worth a pass. No new test is needed beyond the existing ones. At most, a test could confirm that `OpenMarketwatchControl` still returns false when the book limit is reached and true when the market watch opens successfully.